The token table in the communications library is no longer a namespace; it is now a static class that holds the token types. This MC_CONFIG editor context, and several other files that import it, no longer compile. The code should build again against the new library layout and behave exactly as before. Skin-dependent syntax highlighting must still load for the active skin and fall back to the default skin when loading fails.

This file imports Jalvador.CommunicationsLibrary.TOKENTABLE with an ordinary using directive, which only works while TOKENTABLE is a namespace. Now that it is a static class, that directive is a compile error. A `using static` directive brings the class's nested token types into scope, so the rest of the file can keep naming them without a prefix. Prefixing every use with TOKENTABLE would also work, but it is noisier and would not match the other files that are switching to `using static` at the same time. The file also refers to `Themes.SkinService` by its short form, which today resolves through the enclosing Jalvador namespaces. The new static import or the library reshuffle probably puts something else named Themes in scope, so I will fully qualify these as Jalvador.Themes.SkinService. That covers the static constructor and RegisterColorGroup. An alias would also work, but other files use the full qualification, so I will do the same.

Behaviour has to stay exactly as it is. The static constructor tries the active skin first. On an IOException it switches to SkinService.DefaultID and retries, unless IsDefaultSkin is already true, in which case it rethrows and the type initializer fails. RegisterColorGroup still builds the schema name from the current SkinId. Other importers of TOKENTABLE need the same edit and still need to be checked. The main check is that the solution compiles. A test should also confirm that highlighting loads for a non-default skin and falls back to the default skin when the skin resource is missing.